The welfare window's tab strip does nothing useful. Its tabs carry no names, and picking one opens nothing, so neither the daily sign-in nor the lucky draw can be reached from it. Players should see a named sign-in tab and a named lucky draw tab. Picking a tab should bring up that activity and put away the one shown before. Closing the welfare window should also close whichever activity it has open.

Right now DlgWelfare's OnPostInit calls _gridViewTab.Init(null, null) and then UpdateView(SIGN_IN_TAB). The grid therefore has no callback to label its cells and none to react when one is selected, so the tabs are blank and inert. I want to pass two handlers to Init. The create handler casts the cell to DlgTabCell and sets its text from the string table under "WELFARE_TAB" plus the one-based index. The select handler opens the matching dialog: DlgWelfareSignIn for SIGN_IN_TAB, and DlgLottery for a new LOTTERY_TAB constant of 1. DlgChargeMain keeps an array of child dialogs, one per tab. With only two tabs here, I would rather hold a single mChildDlg, close it before opening the next, and null it out. That way only one activity is ever open. An index that matches neither tab simply leaves nothing open.

Close also has to change. It calls base.Close and then closes any open child, so the sign-in or lottery dialog does not linger after the parent is gone. Because UpdateView(SIGN_IN_TAB) runs once the handlers are registered, it probably triggers the select path, so sign-in opens by default. That still needs a check in DlgSimpleTabView. The strings WELFARE_TAB1 and WELFARE_TAB2 need entries in the string table. A test should cover the full flow. It opens welfare, takes the sign-in award, and checks that the day count and money go up. It then clicks the cell at LOTTERY_TAB, draws the free draw, and checks that the free count reaches zero and the item lands in the pack.